In the flying game, a swipe that begins over a coin does not steer the player. The same goes for a swipe that begins over a trigger or over the ground. The touch is caught by whatever lies under the finger instead of reaching the player. A swipe should steer by the finger's movement wherever it starts, so the controls stay responsive.

The level scene setup calls Touch() and keeps the TouchController it creates with its default settings. That controller probably casts against every layer. When a finger lands on a coin, a Collidable trigger or the ground, that object becomes the touch target, and the player's default swipe handlers never see the gesture. I don't want to filter out specific objects one by one. The controller already exposes a layerMask, so I set it to 1 (Default) on the Touch() object with Add. The touch receivers live on that layer: the player and the blockage obstacles. Coins, triggers and ground then fall through to the default handlers. I still need to check that those objects really sit off the Default layer.

The test should load MarketScene with first-play disabled. It first asserts that a Coin(Clone) lies under the screen centre, so the edge case is actually exercised. Then it drags downward from the centre and checks that the player's y drops by more than 0.5 within half a second.